The DBHelper classes call the data-access helpers (DA and DataAccessDapper) with named arguments such as readOnly:, storedProcedure:, parameters:, isFrameworkSecuirty:, storedProcedureName: and param:. This ties every repository method to the exact parameter names of those helpers. Renaming a helper parameter, or unifying the inconsistent names, breaks every caller. The repository code should stop depending on those names while calling the same stored procedures with the same read-only or write flag and parameters.

Each method here builds a DynamicParameters object and passes it to DA.SelectList, DA.ExecuteScalar, DA.SelectSingleObject or DA.ExecuteNoneQuery. The reads pass readOnly: true and the inserts and updates pass readOnly: false, each with a stored procedure name taken from the Procedures enum. The file-category helper does the same through DataAccessDapper, but with different names: isFrameworkSecuirty, storedProcedureName and param. Because every call names its arguments, any change to those helper parameter names, which are already inconsistent and in one case misspelled, forces edits across all these files. The arguments are always given in the order flag, procedure name, parameters. Passing them by position keeps the same values and removes the dependency on the names. I prefer this to keeping the names and renaming them in step, because the repositories then no longer care what the helper calls its parameters.

The risk is in overload resolution. I still need to check that each helper's first three parameters really are bool, string and the parameter object in that order. I also need to check that no overload or optional parameter makes a positional call bind differently from the named one, for example an overload that takes an object where the bool is expected. The same rewrite has to reach every other DBHelper file that uses named arguments, or those files will fail to build once the names change. A test should confirm that the project builds. It should also confirm that selects still run with the read-only flag set to true, and writes such as UserPasswordHistory insert and update still run with it set to false.